Saving a database connection from the connection editor currently does nothing. A new connection never gets its identifier, and nothing is written, yet the save returns false. Saving needs to persist the entered connection (new or existing) so it can actually be used.

Today the save routine checks whether miConexion.Ident is 0 and calls mInterprete.NuevoIdent(), but it throws the result away, so a new connection keeps Ident 0. It then maps the provider combo to metodoValidSel. It clears the other connections' active flag when chkActivo is checked, and clears their document-store flag when chkDoc is checked. Then it returns false without storing anything. The net effect is that checking "active" only deactivates every other connection and saves nothing.

I'll assign the fresh identifier back to miConexion.Ident. Then I'll return the result of mInterprete.TratarConexion, passing every field from the form: name, provider, server, database, user, password, active flag, cmbMetodo's value, the parsed txtCodCA, the document flag and the port. Passing the result straight back keeps the caller's success signal honest. A non-numeric txtCodCA will throw inside the try and go to the generic error message. A test should save a connection and confirm it is stored as the active one with its new identifier.